The files under AlteTra.Orchestra.Velnefen.Administration.Transfert and nearby carry many using directives they no longer need. They bring in namespaces such as the DADSU calculation, Kernel exceptions and utils, and PlanPaie.Rubriques. This clutters the headers, hides the real dependencies, and can tie these files to assemblies they do not use. The unused imports should go, and the build and behaviour should stay exactly as they are.

This file, in the Transfert namespace, imports Valdera.Kernel.Enums, Valdera.Kernel.Exceptions, Valdera.Kernel.Utils, AlteTra.Velnefen.Declarations.CalculDADSU.Main, AlteTra.CalculsDADSU.Velnefen.Administration.CalculsDadsu, AlteTra.Velnefen.PlanPaie.Rubriques and AlteTra.Velnefen.Global. The body probably uses none of them. I want to trim the header to what is actually referenced: System.Collections.Generic, Valdera.Kernel.Meta, the Model and Velnefen Main namespaces, Model.Declarations, Model.PlanPaie, and the Message alias. Sibling files get the same cleanup. One of them also switches Sage.Ubiquis.Kernel.Meta to Valdera.Kernel.Meta. Doing this across the set keeps the headers consistent and makes the namespace dependencies on the DADSU calculation, Ubiquis and similar packages easier to see.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. In that case the file would fail to compile, or an overload would quietly bind elsewhere. So I rely on the compiler. A full build with no new errors or warnings, plus the existing transfer tests passing unchanged, is what should confirm nothing depended on these imports. After that, the project references to the DADSU calculation assemblies still need a look to see whether they can go too.